An army on the world map moves at the same pace whether its units walk or ride. A troop in which every unit is mounted should march faster, at the pace of its slowest rider. A troop with even one unit on foot should keep the ordinary walking pace. Fixed-pace armies should stay as they are.

Right now StepCost returns the army's FixedStepMs if it has one. Otherwise it starts from the world's StepMs, makes that half again on heavy ground, and then divides by the marching policies. Nothing about the troops comes into it, so horses give no benefit on the map. I want a per-army march pace to replace StepMs in that formula, so heavy ground and policies still apply on top of it. A rider's speed is its mounted Velocity measured against the Velocity of its on-foot counterpart from SoldierLines.OnFoot, per mille. Any unit on foot counts as 1000. The slowest unit sets the pace, and StepMs is divided by that ratio. This gives a relative speed-up rather than a new absolute scale.

Edge cases: an empty troop should fall back to the walk. Divisors should be clamped to at least 1. FixedStepMs still wins in both methods. The test should check three things: a troop with all but one unit mounted keeps exactly the walk pace; mounting the last unit lowers the ms per tile; and StepCost on plain crop land follows that faster pace.